Deleting a Markdown notes subfolder does not work. With the Markdown tree focused, the delete command never asks for confirmation or removes the folder, because the branch that handles it is keyed to the regular notes view. Also, the Markdown root-folder list should use its own configuration file name. That way it is clearly kept apart from the other list files in the Markdown directory.

In the delete handler, the `else if` branch that works on `markDownView.GetSelectedMarkDownsViewNode()` and asks "确定要删除MarkDown笔记文件夹吗？" is guarded by `_LastGotFocuseControl == MainWindow.FOCUSE_CONTROL.NoteView`. That is a copy-paste slip from the notes branch. An earlier branch probably already tests for NoteView, so this one is probably unreachable and Markdown folders can't be deleted. I want to change the guard to `FOCUSE_CONTROL.MarkDownView` so the branch runs when the Markdown tree had focus last. I still need to check that the MarkDownView enum value exists and that the Markdown view sets `_LastGotFocuseControl` when it gains focus. I also need to check whether `selectedNode` can be null when nothing is selected, because the branch reads `selectedNode.Name` directly.

The path setup assigns `_AllMarkDownsFolderCfgFileName` to "All MarkDowns Folders.xml". I'd rename it to "MarkDowns Root Folders.xml" so it reads clearly next to the per-folder "MarkDowns Folder.xml" list file. Existing installs with the old name will simply start with an empty root list unless the file is migrated, and that needs a look. A test should check that the delete branch fires with MarkDownView focus and that the Markdown root config path ends with the new file name.